UML diagram classes such as UmlSequenceDiagram can only be constructed from a Model, and they live outside the core namespace. Diagrams should be ownable by anything that can hold diagrams, not only a Model. The UML diagram types should also sit under ElleRen.Core so they are grouped with the core code.

Today UmlSequenceDiagram and its sibling UML diagram classes each have two constructors. One takes a Model and the other takes a Model plus an id, and both just forward to UmlDiagram. This ties every diagram to a concrete Model, even though the diagram only needs some owner to attach to. The base constructors are moving to the IDiagramOwner abstraction, so each subclass has to forward an IDiagramOwner instead. I keep both overloads and the default-name behaviour the summary describes, and I change only the parameter type and name.

The namespace moves from ElleRen.Diagrams.UmlDiagrams to ElleRen.Core.Diagrams.UmlDiagrams in every UML diagram file, including profile, package, timing, deployment, component, communication, state machine, composite structure and object. Call sites and serialized type references probably need updating too. A test should construct each diagram from an IDiagramOwner, with and without an id. It should check that TypeName is unchanged and that the id is kept.